The UI tests reach the application's default form instances by spelling out `SWF_Visualizer.My.MyProject.Forms` every time, and two test classes each keep their own private copy of a short accessor for the same thing. This repetition is noisy and easy to get wrong. Every test should reach the default forms the same short way, from one shared place.

Right now the reproduction tests write `SWF_Visualizer.My.MyProject.Forms.Fotograma` in full, both when asserting the "go to frame" dialog is hidden and when grabbing it after clicking the menu item or `BotonIrAFrame`. The URL and startup tests do the same for `AbrirUrl`, `SeleccionarSWF` and `DescargarArchivos`, and the helper module does it for `Principal`. Meanwhile `AyudaTests` and `IdiomaTests` each declare a private shared `Formularios` property that just returns `My.MyProject.Forms`. So there are two duplicate accessors plus many long-form references.

I'll move a single public read-only `Formularios` property into the `Ayudante` module and delete the two private copies. Because VB modules expose their members without qualification, every test class can then write `Formularios.Fotograma` and so on. I'm deliberately keeping it a property that calls `My.MyProject.Forms` each time rather than caching the `MyForms` object in a field. The default instances are per-thread and get recreated after a form is closed or disposed, and the tests re-fetch `Fotograma` after it closes, so a fresh lookup keeps that behavior. No test logic changes. The existing assertions about visibility and `CurrentFrame` should simply keep passing.